Quitting the game should reliably save both the player profile and the user settings. Right now the quit path in SceneFlow flushes these stores through an unclearly named call instead of the store's normal save. Its state enum also lacks names that other code expects for menu, play and end-of-run states.

Right now SaveBeforeQuit sets m_quitting and calls __nb3a297e2f410d37de53ace3d(true) on SettingsManager.ProfileStore and SettingsManager.UserSettingsStore. Then it hands the action to the Scheduler. The name of that call is unclear. Other callers are moving to a single store API: Data for access and Save(true) for writing, as in GameSettings.SaveProgress. The quit path should call Save(true) on both stores so that it goes through the same path. I keep the true argument and the order as they are: profile first, then user settings, then the scheduled action.

The nested state enum has only Idle, Pending and Complete. Some code probably needs MainMenu, Playing and E_ScreenEndRun. I'll add them as aliases of Pending and Complete rather than as new values, so the existing integers (0, 10, 100) do not change. Because the aliases share values, any switch that lists both an alias and its original would no longer compile, and ToString can return either name. Those spots still need a look. A test should check that quitting calls Save(true) on both stores before the action runs, and that each alias equals its underlying value.